Two things in the playstream misbehave. First, after a track details window has loaded its recommendations, clicking another album cover in the right wing no longer opens that track's details, so the user can't move from one cover to the next. Second, when a free song is downloaded from the track menu, it lands in the download folder and the iTunes free-song playlist, but its entry in the playstream never becomes the user's own playable song. Both should work: every cover click opens its details, and a downloaded song becomes playable in place.

Cover clicks go through showTrackDetails, which returns early when the track is a placeholder or when m_allowTrackDetails is false. Judging by how the flag behaves, it ends up false once the details' recommendations have loaded, so every later click is silently dropped. The placeholder check is a real reason to refuse a click. The flag is not, so I'll remove it from the guard and keep the placeholder check. Other code may still read the flag, which I need to check. To pin this down, a test plays "Night Lines" and waits until the two covers right of center are real tracks. For each of the first two right-wing covers it clicks the cover, expects a details window whose CurrentTrack name matches stream[CenterIndex + 1 + cover], and waits for m_allowTrackDetails to go false before the next click.

For the download, nothing follows iTunes's library after startup, so the new file is never tied back to the playstream. I'll route OnPlayerDatabaseChanged into the controller's queueDatabaseChanges. I'll also handle OnNewTrackAdded in the playstream dialog. It marshals to the UI thread with BeginInvoke, takes m_lockingTrack, and updates every entry that matches by SirenID (only when it is positive) or by Location. Each match gets the new TrackID and Location, DownloadPercent 100 and the Recommendation track type, then the stream is redrawn. Matching on Location as well covers entries that have no SirenID.

The download test already waits for the file to appear in the iTunes playlist. It should then wait, up to 60000 ms because the library file and web service are slow, until the song is playable and its Location equals the path with backslashes.